The multi-role lookup in GemBox.Pdf.Objects throws when the flag-based alternate-name match yields no match (null) or a differing entry (-1). The single-role overload returns null or None in that case. The multi-role path should behave the same way, so role resolution no longer crashes on such dictionaries.

In this overload, when the subtype match fails and both b and d hold, the code indexes e directly with a.MatchValue(FlagAltNameRule, e, d).Value. A null result throws on .Value. A -1 result is used as an index and throws as well. The existing comment says this differs from the single-role overload, where null maps to null and -1 maps to PdfObjectRole.None. The fall-through path just below, which uses PdfDictionary.AltNameRule, already follows that convention. The only problem is this one branch.

I will keep the flag branch and its precedence over the plain AltNameRule. I will capture its result in a local and apply the same null / -1 / index mapping as the last return. I will not fall through to AltNameRule on null, because that would change which rule decides. The stale comment gets replaced. Tests should cover the flag branch with a null match, a -1 match, and a valid index, and check that none of them throws.